When exporting card records for a chosen date range, entries from the Detail and QueryDetail tables whose happen-date falls exactly on the selected begin or end time are left out of the export. The comment next to the code says those same boundary rows are deleted beforehand, so they disappear without being kept anywhere. The export should include every row whose date lies within the range, endpoints included. The progress bar should still fill exactly once per table, so its record count must agree with what is actually exported.

The export does two passes over each table, Detail and then QueryDetail. First it runs a count(*) to set prgExport.Maximum. Then it calls m_clsDbOperate.GetRecord with a joined table list, column list, operator list and value list to stream the rows out. Both the count and the GetRecord call filter the happen-date column with a strict ">" against dtpBeginExport.Value and a strict "<" against dtpEndExport.Value. The comment says this is deliberate, so the two queries agree and the bar fills exactly once. It also says plainly that rows stamped exactly at a boundary are deleted above but not exported again.

That is the fault. The range the user picks is open at both ends for the export, but, going by that comment, it is not open for whatever deletes rows earlier in this routine. A record whose D_HappenDate or QD_HappenDate equals the chosen begin or end value is removed from the live table and never written out. I still need to look at the delete step to confirm which operators it really uses. The comment is my only evidence, and it is the comment I am about to rewrite.

I could make the delete strict instead, so boundary rows stay in the database. But that leaves the export and the delete both excluding endpoints the user explicitly chose, and a row on the boundary would never be archived by any run with that range. Making the export inclusive matches what the date pickers suggest to the user and matches the delete as the comment describes it. So I am changing the export filters to ">=" and "<=".

The count and the export have to change in lockstep for each table. If only the GetRecord operators become inclusive, the count is too small whenever a boundary row exists, and the progress value can run past Maximum. So four places change together: the Detail count string, the Detail GetRecord operator array, the QueryDetail count string, and the QueryDetail GetRecord operator array. In the operator arrays only the last two entries change, the ones paired with the two D_HappenDate or QD_HappenDate columns. The join equalities stay "=" and the connector arrays stay as they are. I will also rewrite the comment above the Detail count so it no longer describes strict bounds or says boundary rows are skipped.

Boundary precision is the main edge case. Whether a row counts as on the boundary depends on how ToDbString formats the picker value, for example whether it carries seconds or fractions. If the format truncates, rows within the dropped precision compare differently than the user might expect. That behaviour is the same before and after; only the equality case changes. When begin equals end, the old strict filters could never match anything. Now that exact instant is exported. Rows strictly outside the range must still be excluded.

A test should insert Detail and QueryDetail rows stamped exactly at the begin value, exactly at the end value, just inside, and just outside. Then it runs the export and checks that the boundary and inside rows appear in the output and the outside rows do not. It should also check that the count query result equals the number of rows exported for each table, so the progress bar reaches its maximum exactly. Finally, it should confirm that no row removed by the delete step is missing from the export.